On the gift shop settlement page, submitting the same settle form a second time after an order has been saved with "ok|<orderID>" should not go through again. The repeat must be turned away, so one settlement yields exactly one order and no points are spent twice.

Today, posting to the settle page with act=save answers "ok|" plus the new order ID. The page probably keeps the pre-settlement data (chosen items, points, address) in the session. If that data is still there after the order is written, a double click, a browser resend or a replayed request can build a second order from the same cart. The page already has a message for a lost pre-settlement session: "01|预结算会话信息已丢失，请尝试刷新页面后重新提交！". The simplest fix is to clear that session entry once the order is saved, so a resubmit reaches the existing lost-session branch. That is better than a separate duplicate check on order contents, which would wrongly block a real second purchase of the same gifts.

The entry should be cleared only after the save succeeds. If it were cleared earlier, a failed save would strand the user. The test saves once, checks the "ok|" prefix, posts the identical form again and expects exactly the 01 message. The existing assertions then check that the stored order still matches: member, 320 points, status, payment, address and the two item lines. That shows the second post did not change the saved order.